Several window test classes each keep their own copies of the same helpers: pumping the message queue until a condition holds, finding a named control, signing in to the client, and closing the next message box. The copies already differ slightly, for example in default timeouts. I want one shared set that every window test uses.

This class reaches the program's ApplicationContext by reflection on ProgramType. It defines its own Pump, which calls Application.DoEvents and sleeps 20 ms until done() holds or a 30000 ms default runs out, and its own Find, which searches Controls recursively by name. The other window test classes carry the same Pump and Find. One of them defaults to 20000 ms, one has a void CloseMessageBoxes, and others have a Timer-returning CloseMessageBoxes. Two contain a sign-in routine that sets a WindowsFormsSynchronizationContext. I am moving all of these into one internal static class and bringing it in with using static, so call sites stay unchanged. I prefer this to a common base class because xunit test classes here are plain classes, and a static import avoids forcing any inheritance on them.

There is one edge case in this file. It keeps its own SignIn(string, string), which returns a Login, while the shared class offers a SignIn that returns a MainForm. The class's own member takes precedence over the static import, so calls here still reach the local method. The class whose Pump defaulted to 20000 ms now waits up to 30000 ms, which only lengthens its waits. In the other files, usings that become unused, such as System.Threading and Common, can go. No behaviour is meant to change, so the existing window tests passing as they are is the check.